In this projectile piece logic, several members are reached through short names whose meaning is unclear: the shooter's damage and ship-hit force, the catapult held by a catapult component, and the character logic behind a character part. This makes the hit and stat-scaling code hard to read and review. These references should use the descriptive member names the rest of the project is moving to. Every scaling ratio, hit condition and call has to behave exactly as it does today.

Today the piece copies part of the shooter's stats. ScaleStatsFromShooter divides shooter.ian and shooter.iao by 3. The Alt variant divides them by 664 and 94, and the Min variant by 1863 and 1250. In the trigger handling, a catapult hit is accepted only when component.gdm and this.hzq are both non-null. A Player or Enemy hit needs a CharacterPart whose gop is set, and then calls gop.UnitHit with the body's speed. Nothing here says what ian, iao, gdm or gop mean. The comment "30 becomes 10" is the only hint that ian and iao are numeric stats. Related code is moving to descriptive names: characterLogic on CharacterPart, Catapult on CatapultComponent, and Instance for the singletons. The short aliases, such as those on ShipMain, are being removed, so this file has to follow.

I am only swapping names: ian becomes damage, iao becomes forceOnShipHit, gdm becomes Catapult, and gop becomes characterLogic. One option would be to keep the old names as forwarding properties so this file could stay untouched. The aliases are being removed elsewhere, though, so keeping them here would just keep two names for each member. I leave hzq as it is, since nothing tells me what a better name would be.

The divisors must stay exactly the same. Whether these divisions are integer or float depends on the member types, and the rename must not change those types. The hit branches have to keep their null guards. A test should check that a piece's damage and forceOnShipHit are still a third of the shooter's. It should also check that hitting a character still reports the body's speed through UnitHit. Other users of these members probably need the same rename, which I still have to search for.